When the Get Cross Sections component reads a project's cross sections back from IDEA, each resulting cross section has lost its project ID. Downstream components cannot tell which project entry a cross section refers to. They also cannot match it back to that entry. The cross sections coming out of the project should carry the same ID the project assigned to them, next to their name and material. A test should confirm this for a cross section added by update.

In the connection code, fetched parametric cross sections are wrapped in RhinoCrossSectionParameteric with a material, a shape by name, the name and three false flags. The Id from the source `cs` is never copied across, so every GH_IdeaCrossSection built from it probably ends up with a default Id. Of the constructor arguments, the name and the shape built from `cs` are what tie the wrapper back to the project. The simplest fix is to set `Id = cs.Id` in an object initializer on that same construction, so it survives the `.Where` material filter and the GH_IdeaCrossSection wrap. Adding an id parameter to the constructor would also work, but it would touch every caller for one field, so I prefer the initializer. Whether the wrapper's Id gets through GH_IdeaCrossSection unchanged still needs a look, but the existing Name accessor suggests it does.

For the test, the UpdateCrossSections output is currently piped straight into GetCrossSections. I'll keep it in a local so I can feed it to a second GetCrossSections that is given an extra input of 2 and solve that one too. The existing assertion on all sections (HEB200/S355, IPE300/S275) stays as it is. The new check asserts that this second component returns one cross section with Id 2 and name IPE300, the one the update added. That pins down both the lookup and the Id now being carried through.